The sequence settings class in PlatformCommon.ToolChest exposes Style, Prefix, Suffix, Start, Increment, ResetMode and Renumber as read-only. Once an instance is built, nothing else in the assembly can change these values. Other toolchest code needs to adjust an existing sequence definition in place, for example when loading or editing settings, without building a new object. Public callers should still see the values as read-only.

Each of these seven properties is a thin getter over its backing field (m_eStyle, m_sPrefix, m_sSuffix, m_iStart, m_iIncrement, m_eResetMode, m_bRenumber). The fields can only be set inside the class itself, probably through a constructor. Code elsewhere in the assembly that wants to tweak one setting has two poor options: rebuild the whole object, or reach into private state. I could make the setters public, or add a single method that sets everything at once. Public setters would widen the API for outside consumers. A bulk method forces callers to pass every value even when they change only one. An internal setter on each property keeps the external contract read-only and still lets assembly code write fields one at a time.

Nothing validates the values now. Start and Increment accept any int, and Increment could become zero or negative. Prefix and Suffix could be set to null. I need to check whether the code that uses these values copes with that. The callers in other files that do the writing still need updating. A test should set each property through the internal setter and read the same value back, and confirm that the public surface exposes getters only.